When connecting MEP curves, the elbow family name for the centre-radius fitting comes out wrong. The "M_" prefix is applied in imperial documents rather than metric ones, and conduit elbows never get it. Metric projects should resolve the metric library family names for both duct and conduit, so the right fitting family is found and loaded.

Right now the method picks a base family name for each MepSystemType and sets isForProject for the library duct case. It then adds "M_" only when Document.DisplayUnitSystem equals DisplayUnit.IMPERIAL and isForProject is true. That condition is backwards. The metric library families are the ones that carry the "M_" prefix, so imperial documents are asking for names that probably don't exist, and metric documents get the bare names. Conduit never sets isForProject, so "Conduit Elbow - without Fittings - RNC" is never prefixed, even though the metric library probably has an "M_" variant.

The smallest fix keeps the existing isForProject flag and doesn't add a separate conduit-specific branch. I'll set the flag in the Conduit case, flip the check to DisplayUnit.METRIC, and update the comment so it names duct and conduit. Pipe and oval should keep their unprefixed names. A test should cover each system type under both unit systems: duct and conduit get "M_" only in metric, and pipe and oval stay unchanged in both. An unsupported type should still throw UnsupportedMepTypeException.